The settings tests cover music volume surviving a restart, but nothing shows that a gameplay setting survives one too. If the player toggles freeze frames in the gameplay settings menu and restarts, the choice should still be there. A regression here would silently lose player preferences.

The existing test in this class changes music volume, settles the save files and starts the game again with GameStart.ToMainMenu, then checks sessionDataBig.musicVolume. Gameplay settings go through a separate submenu, so they may be written by a different path. I want a test that drives the real menu: open settings, open gameplay settings, press the freeze-frame control, and close both menus in order. Closing probably triggers the save, so the order matters.

I don't hardcode the starting value of freezeFramesDisabled. I read it after FirstStart and assert that the inverted value comes back after restarting. That way the test does not depend on the default, and it assumes that one press of PressedIncreaseFreezeFrame flips the bool. I should check that assumption in MenuGUI before relying on it. SaveFiles.Settle has to run before the restart so the write is finished. GameStart's reset of static state keeps this restart clean.